When a player clone takes damage, enemy Spammers keep aiming at it during the short delay before it is destroyed, and the wrong entries can end up dropped from their target lists. Each Spammer should stop targeting exactly the clone that died, immediately.

Right now PlayerClone.ReceiveDamage calls player.NotifyDeath() with no argument, and each Spammer's UnregisterClone removes only the first null entry in players, then stops. The comment there expects one call per clone, made after Unity has destroyed it. But the clone calls it at once, before its own delayed destruction. At that moment the dying clone is not null yet, so the call either does nothing or removes some earlier null left by another clone. Meanwhile the Spammer keeps aiming at the dying clone. The null-scan can only ever follow destruction, so I am dropping it and passing the clone's GameObject through NotifyDeath into UnregisterClone, which then calls players.Remove(clone). I am also having the clone call player.NotifyBirth(gameObject) in Start, so registration and removal use the same object reference.

I still need to check whether the spawning code in Player already registers clones. If it does, a clone would be added twice, and Remove deletes only the first match, so one stale entry would stay. A test should spawn several clones, damage one, and check before the delay ends that every Spammer's list no longer holds that clone but still holds the others. It should also check that two clones dying in the same frame are both removed.